On a Twin Turbo printer, when the user switches printers in the print dialog, the job should go to the roll that last held the current label type. Today that remembered roll is not reliably honoured: the job can keep the tray set in the add-in's configuration. A user who keeps Address labels on the right roll expects "Print and Close" to print there without picking the tray again. I want a dialog test that covers this so it cannot regress.

The existing dialog test configures the add-in with the Twin Turbo continuous tray and Address labels, edits a record, test-prints, and then closes with PrintAndCloseBtn. It only checks the label text in the two jobs. It never checks which printer or tray the final job used. The remembered-roll path also depends on LoadPrinterSettings. InvokeUpdatePrinterCtrls currently calls it on the caller's thread before posting UpdatePrinterSelectionCtrls through BeginInvoke. That means a selection handler on the UI thread can probably see the settings list change underneath it. I am moving the reload into the same BeginInvoke delegate, so the reload and the control update both happen on the combo's thread.

To pin this down, the test writes a printer settings file at DYMO.DLS.PrinterSettings.SettingsFileName before the add-in starts. It creates the directory first, because it may not exist on a clean machine. The file says "Twin Label Printer" has an Address label on the Right roll. In the last form step, the test selects that printer in printerNameCmb. Setting SelectedItem in code does not raise SelectionChangeCommitted, so the test calls the protected OnSelectionChangeCommitted through reflection to mimic a real user pick. Then it clicks PrintAndCloseBtn.

The second job must contain "Printer: Twin Label Printer" and "Tray: Right". The configured tray is the continuous one, so a job that prints on Right proves the roll comes from the remembered settings and not from the configuration. The existing label-text assertions stay, so this step must not disturb the edited record. The first job still holds only label 1, and the closing job holds labels 2 and 3.